The VallatraWeb test helper can only start the servers and log in as alice.martin. A new test needs to log in as bruno.leroy, who has the Stick 3C-4D. Tests should be able to pick the user, while existing calls still log in as Alice by default.

Right now `LogInAlice` starts the servers, opens the VallatraWeb page and calls `LogIn(servers)` with no credentials. It then waits until the screen shows "alice.martin". The user is hard-wired both in the login and in the wait. The measure-send test I'm reworking has to use bruno.leroy / Radiameter#7, since he owns Stick 3C-4D. I could copy the helper for Bruno, but that duplicates the steps. Instead I'm turning it into `LogInAs(user, password)` with "alice.martin" / "Dosimetry-2024" as defaults. It passes both values to `LogIn` and waits for `Shows(user)`, so the wait follows whoever logged in.

The doc comment should list both accounts with their roles and sticks. Callers of `LogInAlice` need renaming to `LogInAs()`. The Alice default has to be the real password `LogIn` used before, or the intervention-switch test will break.